The UDP client connection host keeps its async state in a small state-object class whose public fields are named u and d. Locals in the receive path are just as terse: rep and so1. Anyone reading the receive and send callbacks has to check the doc comment to learn what the fields hold, which makes the code slow to review and easy to misread. The fields and those locals should get descriptive names so the callbacks read plainly, and the comments should match. Behaviour must not change at all.

The OzConnHostUDPClient_StateObject class has two public fields. u holds the UdpClient an async operation runs on, and d holds the OzData whose send SendCallback reports as successful. The connect path builds a state object, sets u, and calls BeginReceive. ReceiveDataCallback calls EndReceive on so.u with an IPEndPoint named rep. Afterwards it checks that the current client is still so.u, then reposts the receive with a fresh state object named so1. The send path sets d and u before BeginSend, and SendCallback reads both back. None of this is wrong, but single-letter public fields force every reader back to the doc comment, and so1 says nothing about why a second state object exists.

I am renaming u to Client and d to Data, so the fields read like properties at each use. In the receive callback, rep becomes remoteEndPoint, which is what EndReceive fills in. so1 becomes nextState, since it carries the next posted receive. I considered making the fields auto-properties or passing the UdpClient as the async state directly. The first adds churn for no gain. The second would break SendCallback, which needs both the client and the data, so I keep the class shape and only rename. The doc comment and the comment about EndReceive replacing the endpoint need rewording to use the new names, or they would point at names that no longer exist.

The guard current == null || current != so.Client must keep exactly the same logic. It is what stops a stale socket's callback from reposting a receive after the client has been swapped or cleared. The placeholder endpoint stays IPAddress.Any with port 8000, and the BeginSend target stays config.RemoteHost and config.RemotePort. The fields are public, so any other code that touches u or d on this state class would stop compiling. I still need to search the project for such uses and update them too. The class is probably only used here, but the build will confirm that.

Since behaviour is unchanged, the main check is that everything compiles and the existing send and receive paths still work. A test should pin down three things. A datagram sent to the client's port reaches callDataReceived with the right bytes and length. A successful Send raises the submit-successful event with the same OzData instance that was passed in. After the client is replaced or nulled, a late receive callback does not post another receive.